Saving the key configuration to other\KeyConfig.csv, and the ranking save file, should always finish writing and release the file, even when a write fails partway. Otherwise the file can stay locked or come out truncated, and the next load or save of the bindings or rankings breaks.

Right now the key config save opens a FileStream and a StreamWriter in Shift_JIS and writes a header line. It then writes one line per key, index, value and button name, in the order ReadKeyConfigData expects. Whether the writer gets flushed and the handle closed depends on whatever cleanup follows the try/catch. I still need to check that cleanup, but an exception midway should not be able to leave the handle open or buffered text unwritten. Scoping both objects with using, writer inside stream, ties the flush and close to the block itself on every exit path. That seems cleaner than adding more manual Close calls.

I keep fs and sw declared outside the try so the catch, and any later cleanup, still compiles. A second Close or Dispose on an already disposed stream should be harmless. The ranking save in the other file, the one that writes Save.dat through a BinaryWriter, has the same shape and gets the same treatment. A test should save the bindings, reopen the file right away, and check that the header and every row come back in index order. It should also confirm that a failed write leaves the file unlocked.